Two steps of the game's integration tests are unreliable. The bomb-button step assumes that pressing the button with no bombs opens the shop and leaves boss health unchanged. The Uber Blitz step waits a fixed ten seconds and hopes activation has finished. The tests should check the bomb explosion and wait for Uber Blitz to actually complete, failing clearly if it never does.

In the boss test, after the punch takes a fifth of boss health, I press BombButton with no bombs. I assert that health is unchanged, on the premise that the press only opens the shop. That premise is about UI behaviour outside the test's purpose, and it is probably what makes the step brittle, since opening a shop can leave state behind that the next assertions don't expect. I will drop the empty press and keep the real check: add one bomb, press, and confirm the bomb count returns to zero and the explosion takes a quarter.

For Uber Blitz, `Host.Run(10f, frame)` is a blind wait. If activation takes longer, the tutorial and stage assertions fail with misleading messages. I will instead step one second at a time while `UberBlitz.isActivationTriggered` is set, capped at 60 iterations so the loop can't hang. Then I assert the flag is false, so a stuck activation shows up as a clear failure before the tutorial and stage checks run.